ReadSlot is hard to read. Its output array is called textBoxS even though it holds module names and nothing fills a text box. The INI path and the TIniFile object have unclear names (AA_infoINI, AA_ModuleINI). When the UART cannot be used, the branch that reads a cached name builds and clears a byte buffer that it never uses. I want the parameter and locals named for what they hold, and that dead buffer gone. This should match the naming already used by the other ReadSlot implementation. The slot names returned and the slotmodule.ini contents must not change.

ReadSlot fills an eight-entry string array with one name per slot. Every entry starts as a single space, so callers can run IndexOf on all of them. It then asks Sys.GetModuleName for each slot. There are two paths. In the first, which is probably the one taken when the UART isn't available, a 0xff result means the name isn't known locally, so the name is read from the "Slot" section of \windows\slotmodule.ini. Any other positive result is stored, and the INI key is deleted and rewritten. In the second path, with the UART open, the section is emptied first. A 0xff result is then resolved through a byte buffer and MISC.WideString, dropping the first three characters. Positive results are written straight to the INI. The INI object is closed at the end.

The problem is only readability. The array parameter is called textBoxS, which suggests UI controls. The INI path and handle are AA_infoINI and AA_ModuleINI, and the prefix is unclear. In the first path's 0xff branch, a 32-byte array is allocated and then zeroed in a loop after ReadString has already filled the slot, and nothing reads it. A fresh byte array is zero already, so both the allocation and the loop do nothing. Someone reading that branch would think the buffer matters, as it does in the second path.

I'll rename the parameter to ModuleNames, the path to modulename_ini and the TIniFile to modulename. The last two are the names the other ReadSlot implementation already uses for its \system_disk\slotmodule.ini. Sharing names across both makes them easy to compare. I'll drop the unused buffer and its zeroing loop from the first path's 0xff branch only. In the second path the buffer feeds MISC.WideString, so it stays, along with its clearing loop. A broader cleanup is tempting: merging the two loops or moving the repeated "slot" + i key building into a helper. But the two paths really do differ. One deletes and rewrites keys, the other erases the section up front, and one decodes the 0xff case. Folding them together would risk changing behaviour in a change meant to be purely cosmetic.

Edge cases are about keeping behaviour the same. The single-space starting value, the empty-string default passed to ReadString, the DeleteKey before WriteString in the first path, the File.Exists check before WriteString and EraseSection in the second path, and the Substring(3) all stay exactly as they are. The INI file path isn't touched. Renaming the parameter doesn't change the method signature for callers that pass the array by position. Any caller that passes it with a named argument, textBoxS:, would need updating, so I still need to search for that.

The other ReadSlot gets the same parameter rename. It also loses its unused Program instance, temp_dSaveInfo, which was created and never used. Nothing else should have to change, though I'll check that nothing in either project relies on the old local names through reflection or string lookups, which seems unlikely.

A test should pin down output and file contents for the same inputs. Stub GetModuleName to return 0xff for some slots and a positive value with a name for others, on both paths. Then check that ModuleNames gets the cached INI value, the live name, or the name with its first three characters dropped. Check that empty slots remain a single space, and that the "Slot" section holds the same keys and values as before.